The import completion messages report the wrong number of records. In all three import routines in this file the final row of the file is imported, but the count shown to the user is one short, so a full import looks incomplete. The messages should report exactly the rows that were handled, including the last one, so users can trust the totals.

Each import loop reads a row, handles it, and then checks srSIMS.Peek() for "-1" to stop at end of stream. The counter n is only incremented at the bottom of the loop, after that check and after pbImport.PerformStep(). So when the last row is processed, the loop breaks before n is bumped, and the message built from n.ToString() or n comes out one lower than the number of rows actually handled. The fix is to increment n before the Peek check in each loop, so that the break no longer skips it. I could instead add one after the loop, but that would be wrong when the loop runs no iterations, and it keeps the count separate from the row it describes.

In the third routine the row handling sits inside a nested block. There I will put the increment at the end of that block rather than just before the Peek check, so that only rows that go through the import logic are counted. That block is probably a check on whether the row is usable, and that is worth confirming. The other two loops count every read, and the existing comment in the first loop notes that a trailing blank line is counted too. A test should import a file of N data lines, check that each message reports N, and also cover a file that ends in a blank line.